The slot counter in ChoseProductControl's product-picker setup is named `m`. The name says nothing about what it tracks, which is the next free entry in itemChoseProducts. Give it a name that says it is the slot position, so the fill-then-clear logic is easy to follow. Nothing the player sees should change.

The method opens the picker and hides the main UI and gameplay objects. It walks GameManager.Instance.baseProducts and, for each product whose indexGround equals index, fills the next entry of itemChoseProducts with the result of GetDatazigg. It stops once every slot is filled. Any slots left over are then passed a null DataZiggProduct, which clears products from an earlier ground. One counter drives all three steps, and it is called `m`. That reads like a loop index, not "next slot to fill". The same single-letter-name cleanup is going on in other classes too.

This is a rename only: `m` becomes `slot` everywhere it appears. The comparisons stay exactly as they are: `>=` against itemChoseProducts.Length to break out, and `<` to decide whether to clear the tail. The clearing loop still starts at the counter. Because behaviour should not change, there is nothing new to test. A useful check is that a ground with more products than slots shows only the first ones, and that a ground with fewer products still sends null to the trailing slots.